ShapeDiagrammaticView is moving onto the BraveRex.OldControls.DiagrammaticView base, and this part of the class still uses member names that do not fit the new base and its other partial. It should build against that base and behave as before. A calculation-group change must still rebuild the view from the current Section, and a corner-radius change must still reach every shape drawer.

The calculation-group handler currently invokes the section-changed delegate through a field with an unclear, meaningless name. The corner-radius handler loops over `DrawerCollection.Values.OfType<ShapeDrawer>()`. The other partial of the class now assigns `sectionChangedAction = UpdateDimensions` in `SetLoaded`, and the drawer dictionary on the new base is probably exposed as `Drawers`. Left as they are, these two handlers no longer bind to anything.

I only rename the references and keep the logic. The group handler still passes `Section` without looking at the old or new group. The radius loop still filters with `OfType<ShapeDrawer>` and updates every shape drawer, not just the current one. I still need to check where `sectionChangedAction` is declared. The delegate is only set in `SetLoaded`, so a group change that arrives before load deserves a separate look. Tests should pin two things: a group change rebuilds from `Section`, and a radius change reaches every `ShapeDrawer` in `Drawers` while leaving other drawer types alone.